The CRM menu entries in the main window, "CRM Aktiviteter" and "CRM kontakter", still open CRMActivitys and CRMContacts through the Shared_forms namespace. These forms now belong under Landaro.CRM. The menu should open them from there, with the same text, parent and arguments as before, so the screens keep working.

Today the "CRM Aktiviteter" case builds Landaro.Shared_forms.CRMActivitys(0, GlobalVar._CurrentMedarbejderId, false), and the "CRM kontakter" case builds Shared_forms.CRMContacts(). Both then set Text to ItemKey and MdiParent to this. The forms are moving into the Landaro.CRM namespace, so these references will stop resolving. Another menu file is being reworked too: landaro_settings_form is now written with a Shared_forms. qualifier there. That suggests namespaces are being sorted out across the menu handlers.

I'll write the fully qualified Landaro.CRM names at both call sites and not add a using directive. A using at the top could make other short names ambiguous, and the explicit names match the style already in this code. The constructor arguments and the initializer properties stay exactly as they are. I still need to check for any other references to the old Shared_forms CRM types in the project. The build is the main test that both forms resolve. A quick manual open of each menu item would confirm the forms still show as MDI children with the right title.